The pan/tilt range fields carry explicit `(object)` casts on their default values. The `ControlValue` getter declares a null local, assigns it, and then returns it. This adds clutter without changing anything. Tidy this code so it reads plainly, with the defaults and the returned `{ Pan, Tilt }` array behaving exactly as now.

The four boxed range fields, `myPanStart`, `myPanEnd`, `myTiltStart` and `myTiltEnd`, start at 0 and 255 through explicit `(object)` casts. Assigning an int literal to an `object` field already boxes it as an `Int32`, so the casts change nothing. Dropping them leaves the stored values and their runtime type the same. The `ControlValue` getter declares `object[] o = null`, fills it with a new two-element array of the first `Position`'s `Pan` and `Tilt`, and returns it. Returning the array expression directly is equivalent and still builds a fresh array on every read, which the comment promises to callers.

I keep the behaviour around these lines on purpose. The casts on `Values` and its first element still throw for an empty array or a wrong type. The setter still ignores writes. The ranges stay unchecked. Nothing else should need to change. A test should confirm the defaults read back as boxed ints 0 and 255. It should also confirm that two reads of `ControlValue` return distinct arrays holding the same Pan and Tilt.